When a path matches several active objects, the lookup returns the first match in the list. That may be one sitting off-screen, for example a scrolled-out copy or a hidden panel, so taps and drags land nowhere. For tap and drag actions, an active match that is actually on the screen should be preferred.

The lookup filters every object through the `matches` predicate. This accepts an exact path or one ending in "/" plus the path, so duplicates under different parents all qualify. `FirstOrDefault` then picks the first active one. Only when nothing active is found and `includeInactive` is set does it fall back to any match. With several active UI copies, the chosen one can sit outside the viewport, and its screen point is useless for a tap or drag. I'll keep the active filter but order the candidates so that ones inside 0..`Screen.width` and 0..`Screen.height` come first. The sort is stable, so list order still decides ties. Non-RectTransform objects count as on-screen, because I'm only confident the bounds check means something for UI rects. When `includeInactive` is set, everything sorts the same, so that path behaves as before. I'll assume `includeInactive` roughly corresponds to callers that aren't tapping, but that assumption still needs a check. A test should use two active buttons at the same path, one positioned off-screen, and check that the visible one is returned.